The internal server interfaces, IUserAuthenticationServer among them, declare their parameters with positional names like p0 and p1. Implementers and readers have to guess what each argument means, for example which of the two strings in ChangePassword is the old password. The parameters should carry descriptive names so the contracts explain themselves and IDE hints are useful. Behaviour stays the same.

Every parameter in IUserAuthenticationServer has a placeholder name. QueryPublicKey takes p0. AuthenticatePublicKey takes p0 through p3. AuthenticatePassword and AuthenticateGssapi each take a single p0. ChangePassword takes two strings with nothing to tell them apart. CreateGssapiContext has an enumerable of ObjectIdentifier plus an out ObjectIdentifier. The types alone do not say what the byte arrays and strings hold.

I will name the parameters after their roles: key; signedData, signature and algorithm; password; securityContext for the nint; oldPassword and newPassword; mechanisms and the out mechanism. This is a rename only. The signatures, order, types and out modifiers stay the same, so implementers keep compiling. C# does not require implementing members to match interface parameter names.

The same placeholder naming runs through sibling interfaces: ISubsystemContext, IKeyboardInteractive, IHandle, IFileHandle and ISocketHandler. It also appears in overrides such as Write(SshBuffer), OnStart, OnError and ProcessPacket. I'm renaming those in the same pass so they match. The doc comment on TryRunShellCommand refers to p4 and p5 by name and has to be updated too. Any caller passing named arguments would break, so I'll search for those. A test only needs to confirm the build compiles and existing behaviour is unchanged.